In ImportProductImgFromDB, the result variable is named bNoUse. The name reads as "do not use", but the value is true exactly when the database image should be used. Rename it so the name matches what it means and readers are not misled about which image source wins. Behaviour must stay exactly the same.

ImportProductImgFromDB returns true in three cases. The first is when ImportProductImgDB is on and ImportProductImg is off. The second is when both are on and PrioritizeImageFromDB is set. The third is when both are on, there is no priority, and sNonDBName is null or empty. In every other case it returns false. The comment above the branches already says this. The local flag bNoUse suggests the opposite, which is a trap for anyone reading or changing the branching. I'm renaming it to useDbImage so the name states the meaning directly. I'm not inverting the flag or restructuring the nested ifs, because that would risk changing behaviour for what is only a readability fix.

Only the local name changes, so every assignment and the return must use the new name consistently. The method signature stays the same, so callers need no change. Existing tests, if any, should still pass. A table test over the three preference flags and empty versus non-empty sNonDBName would pin down the unchanged truth table.